Two settings are not respected today. Opening a file with the read-only command-line option still leaves the text editable. Auto-save still starts for untitled documents, at launch and after File > New, even when the user has switched auto-save off. Both should behave as chosen.

Right now the startup path calls `_fileOps.Open` with `_options.FilePath` and never copies `_options.ReadOnly` onto `_editor.ReadOnly`, so the flag is parsed and then dropped. I set it right after `Open`, not before. `Open` probably fills the editor, and a read-only Scintilla would probably refuse that text. `StartAutoSaveIfUntitled` only checks `autoSaveAvailable` and `_fileOps.FilePath`, and the new-document handler calls `_autoSave.Start` unconditionally. Neither looks at `SettingsManager.Current.AutoSaveEnabled`.

I add the setting check at these two call sites rather than inside `AutoSaveManager.Start`. The auto-save menu toggle probably calls `Start` directly when the user turns it on, and a gate inside `Start` would break that. `_mnuAutoSaveEnable.Checked` follows `_autoSave.Enabled`, so the menu stays unchecked when nothing starts. The call passes `restoreContent:` by name, so `Start`'s parameter, now `freshStart`, has to be renamed to match.

Tests should pin these cases:
- With auto-save off, an untitled start writes nothing to the auto-save folder and leaves the menu unchecked.
- File > New with auto-save off behaves the same way.
- Starting with the read-only argument leaves the editor's `ReadOnly` true while the file's text still loads.